The sign-in root identifies its sub-pages (sign-in, sign-up, change password) and the forgotten-password page's status messages by bare integer literals. This makes navigation and message handling hard to read and easy to get wrong. We want named, shared identifiers for both sets of values, so callers and the message table stay consistent.

This class holds an m_CurrentPageManager of type PageStackManager and overrides GetPageID. The sub-page stack and the forgotten-password page's messages probably use raw numbers: sub-page ids 0, 1 and 2, and MessageTable ids such as 0, -4, -1, 202, 204, 301 and 404. Those values mix in-progress, negative failure codes and server-style result codes. Without names, a reader cannot tell that 404 means a successful password reset, not an error. I'm declaring two public enums nested in this root class. One covers the page ids and one the message ids. Each member's value is explicit so it matches the numbers already in use, and the existing table lookups and page pushes keep working when cast.

Putting them on the root class, not in a separate constants file, keeps them next to the page stack that owns them. The other pages and call sites that pass these literals need to switch to the enum members. Those files still need a look. A test should check that each member's value equals the MessageTable id it names. In particular, check the negative codes and the fact that RESET_PASS_SUCCESS is 404.